The result-status enum that API calls return is being narrowed to two canonical members for success and failure. This form still tests for failure under an older member name, in three places: saving a calculation process, saving its value history, and cancelling accounting documents when a process is reverted. Those checks must use the canonical failure status so the form builds and keeps showing its error messages and setting its flags as it does now.

In frmCalculaActivoFijo, three places compare an API result against ApiEstado.Err. The first is after ApiActivos.GuardarProceso; on failure it shows "Error guardando el proceso...", otherwise it sets boolResProceso. The second is after GuardarValorProceso, where failure shows the history error and clears boolResProceso. The third is inside the loop over ActivoProcDevDoc, where a failure from ApiContabilidad.AnularDocumento appends to NoAnuladoDoc. The enum is being reduced to OK and ERROR, and forms elsewhere are moving to those names too. So Err has to go. I replace it with ApiEstado.ERROR and keep the comparison as an equality test against the failure value. Flipping the test to "not OK" would be another route, but it would change behaviour for any other status the API might still return. That is why I keep the same shape and only change the member name.

I should still check that Err really mapped to the server's failure state. If it did not, these branches would start firing on different responses. It is also worth searching this form for any other ApiEstado members that were dropped. A test should feed mocked responses with ERROR into each of the three calls. It should check that the error message appears, that boolResProceso ends up False in the save paths, and that NoAnuladoDoc collects the detail text. It should also check that OK responses take the success branch.